Several ribbon handlers in the main form, including the water-mode commands for unconfined flow, user mode and transient, plus an on/off option handler, call the shared "apply update with ask" helper by its bare name. That means the compiler picks the target through implicit module lookup, so a reader cannot see which implementation runs. The call can also break or silently rebind if another member with the same name becomes visible. Each call should name its target explicitly. What the handlers do must not change: arguments, backup, icon updates and tree refresh.

Each of these handlers follows the same pattern. It gathers the checked design sections into MyChk and the wall choices into MyUnd from CHK_UseWall. Some handlers back the project up first with MyBackUp.BackUpProject. Then they call ApplyUpdateCommandWithAsk with Project3D, the selections, MySG, MyContext, a value, the undo texts and a fixed set of flags. The water-mode handlers pass True as the value. The option handler passes MyVALB instead, so one method can switch the option on or off. Afterwards the handlers swap the RibbonDrop_WaterMode images or call Update_GenTreeStageAssumptions. The call is written unqualified inside a Partial Public Class, so VB resolves it through whatever module makes that name visible.

The problem is that resolution path. An unqualified module member is readable only if you already know where it lives, and it is fragile. If a method or imported member named ApplyUpdateCommandWithAsk appears in DeepMainElegant's scope, the call becomes ambiguous or quietly binds to something else. The same project is already moving calls that used implicit forms to explicit ones. Hit-tests in the 3D project module now call DetectStrut3D and its siblings with the collection as the first argument. Summary-page grid fillers receive the summary object explicitly. Update_GenTree calls now spell out False instead of leaving optional slots empty. I want these call sites to match that style.

I qualify the call with DeepCommandCenters, which is probably the module that holds the helper. That route beats renaming the helper or adding a thin forwarding method on the form. A rename touches every caller across the project. A forwarder adds a second name for the same thing, which is exactly the ambiguity I'm trying to remove. Qualifying leaves the helper's signature alone, and every argument stays in the same order and value. Before settling on this, I still need to confirm the helper actually lives there and is accessible from the form.

I need to keep the edge cases intact. The positional literals stay exactly as they are: 0, True, 0, 0, and the trailing True, False. MyVALB stays in the value slot in the toggle handler. One handler carries a comment saying that if the call throws, the icon change and tree update are skipped while links and views still refresh. Qualifying the name doesn't move the call relative to its Try blocks, so that control flow should hold. In the handlers that back up first, the backup stays before the apply call.

Other unqualified calls to this helper in the rest of the form, and in other forms, should get the same treatment so the style is consistent. A project-wide search will find them. A test should select a design section and invoke each water-mode command. It should then check that the stage setting changes, that the drop-down icon matches the chosen mode, that undo restores the prior state, and that the toggle handler applies both True and False through MyVALB. A clean build with no ambiguity warnings is the first check.